When a grid export to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." (file saving cancelled), whatever went wrong. That misleads users and hides the real cause, such as a locked file or a bad path. The message should show the actual error.

Right now the PDF and Xlsx export handlers in this form wrap gridControlListe.ExportToPdf and ExportToXlsx in a try. Their catch blocks use catch (Exception) with no variable, so they throw the exception away. Every failure ends in hata_mesaj with the fixed cancellation text, and the comment above one of them even says that any failure, including a closed dialog, lands there. A user then reads "cancelled" when they did not cancel, and has nothing to act on.

I'll bind the exception as HATA and pass HATA.Message to hata_mesaj. The "Hata Oluştu!" caption stays, because these handlers need no specific exception types. The same catch-all with the same fixed string appears in many other export handlers across the project. I'll change each one the same way, including the bare catch forms. That keeps the reporting consistent. It is also worth checking that those files reference System.
A test should force an export failure, for example a read-only target, and check that the shown message carries the exception's text and not the cancellation string.